The upload step that reads a device's configuration reply is hard to follow. Its local buffers and counters have numbered, meaningless names. The buffer called "two" holds the 39-byte header and is read before the one called "one". The announced payload size is just "num2". The code also mixes static Enumerable calls with ordinary LINQ. Anyone changing the reply format or the size check has to decode the names first. I want this reading code to say what each piece of data is, with exactly the same bytes received, the same checks and the same error handling.

The receive step first reads a 39-byte header into receive_data_two with ReceiveAll and switches on byte 1 to pick the device model. It then sizes receive_data_one from the COM list: 0x10 bytes per port when both PortTypeCan_Ver and PortTypeCan_Dev are set, 0xf otherwise. It reads that block and appends it to the header. The payload length, num2, is the last two bytes read big-endian and multiplied by 12. If that exceeds the room left in GlobalClass.send_data, a SocketException with MessageSize is thrown. The rest is read in 0x400-byte pieces through receive_data_three, with a trimmed copy in receive_data_four for short reads. Everything ends up in send_data.

The problem is readability, not behaviour. The numeric suffixes don't match the order of use, so "two" is the first thing read. "num2" hides that it is the size being guarded against the buffer. The catch variable exception3 suggests there are other exceptions nearby when there are none. I'll rename the locals for their roles: reply for the growing header-plus-data array, port_block for the per-port section, payload_length for the announced size, chunk for the 0x400 receive buffer, chunk_part for the trimmed short read, and ex for the caught exception.

I also want to replace the explicit Enumerable.ToArray<byte>(Enumerable.Concat<byte>(...)) calls with reply.Concat(x).ToArray(), and Count<XElement>() with Count(). These are the same LINQ methods called through extension syntax with inferred type arguments, so the result is identical. The file already uses query syntax on the COM list, so System.Linq is in scope. I considered going further, such as pulling the chunk loop into a helper or replacing the repeated Concat with a preallocated buffer. That would change allocation patterns and possibly edge behaviour, which is more than a naming cleanup should risk. The comments around the size check and the short-read branch already explain the logic, so renaming alone makes them line up with the code.

Edge cases must stay exactly as they are. The & operator still evaluates both flags. The size comparison keeps its strict greater-than against send_data.Length minus the bytes already held. Each receive still asks for at most the remaining payload, so trailing bytes stay in the socket. The full-chunk and short-read branches keep their order and their sum updates. The zero-byte receive path, the user messages in both languages, and the timer stop and step_B reset in the catch stay untouched apart from the variable name.

The switch cases between the header read and the COM list probably read the header as well. Every use there has to move to reply, and any stray reference to an old name will fail to compile, which makes misses easy to catch. I should still look through the rest of the method for anything that used these names, though I expect them to be local to this step.

A test should feed a fake peer a known header, port block and payload, and assert that send_data ends up byte-for-byte the same as before. It should cover both port widths, a payload that arrives in pieces smaller than 0x400, and one that is an exact multiple of it. It should also pin down that an oversized announced length still raises the MessageSize socket error, and that a peer closing mid-payload still goes through the catch path and resets step_B to 0.